The method that looks up localized UI text has a name that is hard to read, search for or recognise at a call site. It is called from many places: window titles, tab labels, tooltips, and error dialogs such as the one shown when a migration fails. Anyone reading those places cannot tell that they fetch translated text. I want this lookup to be called `GetText` everywhere it is used. Behaviour must not change: same keys, same arguments, same returned strings and the same dialogs.

In this file, the migration error handling builds a report when a `migrationException` comes back. It fetches a localized separator string, walks the exception's tuple list, and appends lines of the form "sourcePath, separator, targetPath" to a `StringBuilder`. It logs the report, then shows a dialog whose title and body come from the localized-text lookup, with `builder.ToString()` passed into the body. The `catch (Exception ex)` branch does the same thing with `ex.Message`. Both branches return false. All of this already works. My only concern is the name of the lookup method on `__x____x____x___xxx__x_x`.

The problem is readability. `____xx__xx_x__xx_x_x_x__` tells the reader nothing. Nobody can grep for it with confidence, and a reviewer cannot see at a glance that a call returns translated text rather than doing something with side effects. The same lookup is used from the settings window, the color dialog, tooltip helpers and prompts in other files. Some of those reach it through the fully qualified `WelreLio._xxxxxx___xxx____xx_x__x` path, and some through a `Strings` class whose current member name is different again. Giving it one plain name, `GetText`, makes every call site explain itself.

I considered adding a `GetText` wrapper that forwards to the existing member, so the call sites could migrate over time. I am not doing that. It would leave two names for one operation, and the unclear name would keep turning up in new code. A straight rename keeps a single entry point. The compiler catches any call site I miss, because the old name stops resolving.

The method has at least two call shapes, and both must move together. One takes a key, an int and a bool, as in `GetText(key, 1, false)` for the separator and `GetText(key, 0, false)` for titles. The other takes a key and a string argument, as in the dialog bodies that receive `builder.ToString()` or `ex.Message`. Elsewhere a `string[]` argument is passed too. Since only the name changes, overload resolution between these forms should pick the same targets as before. I still need to check that the class has no existing member called `GetText` with a colliding signature. I also need to check for reflection or string-based lookups of the old name, because those would fail at run time rather than at compile time. The encoded key arguments and the decode helpers around them stay exactly as they are. I am not touching the keys themselves.

Beyond this file, every caller has to switch. That covers the window setup code that assigns `Title` and adds combo items, the tooltip factory, the color-slot labels in the switch over `ColorSlot`, and the prompts that go through `Strings`. Any further callers need the same treatment. A full build is the real check that nothing is left pointing at the old name.

For tests, I would pin down that `GetText` returns the same string for a given key and argument set as the old method did. That should cover both the (key, int, bool) form and the form with format arguments, so a swapped overload shows up. A test that drives the migration failure path would also be worth having. It should check that the dialog receives the localized title and a body containing the joined source and target paths. In the exception case, it should check that the body contains the exception message.